When the final coin completes four in a row and also fills the board, the game should show the Win screen with the winner's image. Right now the tie check runs in the same frame and can load the tie scene as well, so the result shown is wrong or unpredictable.

Every frame, Update calls CheckWin and then CheckTied, one after the other. CheckWin is void. When it finds a run it calls Application.LoadLevel("Win") and keeps going. Update then calls CheckTied no matter what happened, so a winning move that fills the board also asks for the tie scene to load in that frame. Whichever load request lands last probably decides what the player sees, and a genuine win can end up looking like a draw.

My plan is to have CheckWin report whether it found a win. It returns true right after LoadLevel("Win"), which also stops the scan early, and returns false once the loops finish. Update runs CheckTied only when CheckWin returns false. I prefer this to having CheckTied re-check for a win itself, because it keeps a single source of truth.

The change to CheckWin's signature means any other callers probably need a look. The Update comment should also say that Win takes precedence.

A test should play a column sequence where the last coin both makes four and fills the top row. It should assert that the Win scene loads with the winner's image. The existing win cases should keep passing as before.